The ownership tests are hard to read because the native helpers and pointer types they use carry opaque one- or three-letter names. The allocator is called as Module1.b, and the memory releaser's pointer type is axh. Elsewhere in the project these members are getting descriptive names. The tests should use those same names so they keep compiling and read as plain statements of what they do: allocate a block, hand it to an owner, dispose it and check the release. Test behaviour must not change.

The tests in OwnershipTests get native memory from Module1.b and cast it to whichever pointer type the owner under test expects. For MemoryReleaser and the test-only VetoingReleaser that type is axh, and it appears in the VetoingReleaser constructor and its CanReleaseMemory override. The PageReader test also gets its ReaderContext from Module1.b. Nothing in these names says that b allocates or that axh is the handle a memory releaser frees. Across the project, Module1.b is becoming Allocate, Module1.j is becoming Deallocate, and axh is becoming NativeMemoryHandle, which the new MemoryReleaserBase takes and frees through Module1.Deallocate. Once those names change, this file no longer compiles against the old ones.

This is a pure rename with no change in logic. I could keep the old names in the tests through aliases or wrappers, but that would keep the unreadable vocabulary alive in exactly the place that documents the ownership contract. So I update every use: every Module1.b call becomes Module1.Allocate, and every axh in a cast, constructor or override signature becomes NativeMemoryHandle. The VetoingReleaser override must match the base signature exactly, so its parameter type has to change along with MemoryReleaserBase's. The sizes of 16, 8 and 4 bytes and the casts to SocketHandle, NativeBlockHandle2 and ReaderContext stay as they are.

The tests already pin down the behaviour that matters. An owner releases once, then throws ObjectDisposedException on access. A vetoed release keeps the pointer so a retry can still free it. PageReader still decodes the page fields. They only need to build and pass unchanged. I should also search the rest of the test project for other uses of b, j or axh.